Three problems show up in a loaded, long-running world. A character that has gone dormant is not announced when its appearance event is sent, so clients never learn about it. A wolf that is removed can stay behind in the dormant set. The average tick time is smoothed from a stale seed, because a loaded world's clock is already well past tick 1. Appearances, removals and tick statistics should all be correct for loaded worlds too.

When the server sends events, it announces a CharacterAppeared only if `_world.Characters.TryGet` finds the character. A character that has moved into `_world.DormantCharacters` by send time still exists, but it gets skipped, so clients, including joiners, probably never receive its appearance. I'll fall back to the dormant set in the same check, so a character counts as existing if either collection holds it. Removal needs the matching fix. The wolf-removal block takes the character out of Creatures, Bodies and Characters, but not DormantCharacters, so a dormant wolf would linger and could even be announced later. It gets removed from the dormant set as well. Other removal paths probably need the same check.

`RecordTickTime` seeds `_averageTickMs` while `_world.Clock.Tick <= 1`. A world loaded from persistence starts far past tick 1, so the average is never seeded and instead smooths up from zero. I'll condition the seed on `SimulatedTicks <= 1`, meaning this server's own ticks, rather than adding a separate first-sample flag. Tests should pin down three things: a dormant character's appearance reaches clients, a removed dormant wolf is gone from every collection, and a loaded world's first average equals its first sample.